The blog comments RSS handler crashes with a null reference error when the blog owner cannot be resolved, for example when a feed is requested for a user who does not exist. Such requests should fail gracefully instead of throwing, so bad feed URLs do not produce server errors.

In this handler, two properties dereference BlogOwner unconditionally. The section property passes BlogOwner.UserID to BlogSections.GetSection, and the cache key property formats BlogOwner.UserID into either the ThreadID key or the MostRecent key. When the owner lookup yields null, both throw before any code that might reject the request gets a chance to run. I guard each access inline. The section becomes null when there is no owner. The cache key uses 0 in place of the user ID, so it is still a well-formed string and the rest of the pipeline keeps working.

I am not adding an early throw or redirect here. These are property getters, and the base handler probably reads them in a fixed order. Deciding what response to send for a missing owner belongs elsewhere, and I still need to check that callers handle a null section. One thing to watch is that ownerless requests for the same ThreadID, or for MostRecent, share a 0 key, so whatever gets cached under it must not be mistaken for real content. A test should request the feed with an unknown owner, once with ThreadID set and once without, and confirm that neither case throws a null reference exception.